Localized strings typed into the Strings view get damaged when the map is saved. Any accented or other non-ASCII character, such as "Zélote" or "Élite", comes back as '?'. A value that itself contains '=', such as a colour tag like <c val="ff8000">, is cut off at that '='. Map makers working on French or other localized maps need these strings kept exactly as typed through save and reopen.

Right now the text of the Strings view goes through Encoding.ASCII twice. It is encoded that way before ParseText reads it back in, and GetData encodes it the same way for writing. ASCII turns every non-ASCII character into '?', so "Zélote" can't survive. Inside ParseText each line is also split on every '=' with Utility.EqualsSplit, and Values[1] is taken as the value. That means "Button/Name/Marine=<c val=\"ff8000\">Élite</c>" keeps only "<c val" and loses the rest. The fix is to use UTF-8 on both sides and to split with a count of 2, so the key ends at the first '=' and everything after it is the value. I could try escaping characters or a smarter tokenizer, but a key never holds '=' and the game's string files are UTF-8 text, so the small change is the right one. I'll update the doc comment on GetData, since it currently warns about '?', and add a note in ParseText. Lines that are blank or have no '=' are still skipped, and the last duplicate still wins.

The tests should pin both cases. An accented value pasted into StringsView has to round-trip through SaveAndReopen intact. Replacing the hotkey line with a value that holds '=' and accents has to save intact, while the removed hotkey key stays gone and the grid edit to Marine's GameName still lands.